The bind-email activity script refers to data systems and UI frames by bare numbers: 14 for the user data, 13 for the local account data, and frames such as 103, 499, 83, 1113 and 56. Nobody can tell which frame is opened or closed without looking up the number elsewhere. A mistyped or renumbered id fails silently. Please make every data-system and frame reference in this file use a readable, checked name, as the rest of the game code is moving to. Behaviour must stay exactly the same: the same screens open, close and refresh as now.

Today this wrapper fetches its data with `App.Game.DataSysMgr.GetDataSys(14)` and `GetDataSys(13)` and casts the results to `DataSysUser` and `DataSysLocalAccount`. It drives the UI through `GUIFrameMgr` with raw integers. It calls `Active(103)` when the player is not registered, `DeActive(499, false)` to close the common confirmation dialog on every unbind path, and `IsActive(83)` before `ActivityFrame.Instance.Refresh()`. It calls `Active(1113)` for email binding, and `GetFrame(56)` and `Active(56)` for the reward popup. The only hint at what a number means is the type of the following cast or a nearby comment, and frames 103 and 1113 have no such hint.

The problem is readability and fragility, not a wrong result. A frame id is just an int. If someone types 449 instead of 499, or the frame table is renumbered, the compiler says nothing and the dialog simply fails to close. Other files are being moved to named identifiers in the same pass, such as the login state, the main UI message handlers and `ActivityRewardItem`. This file should match them so the same constant means the same thing everywhere.

I'll use `DataSysID.DS_USER` and `DataSysID.DS_LOCAL_ACCOUNT` for the data systems. `GetDataSys` accepts those directly, as the other call sites do without a cast. For frames I'll use `GameFrameID` members: `AccountRegisterFrame`, `CommonDialogFrame`, `ActivityFrame`, `EmailBindingFrame` and `ReceiveRewardFrame`. `GUIFrameMgr.Active`, `DeActive`, `IsActive` and `GetFrame` still take an int, so each use needs an `(int)` cast. That matches the other converted files. I could add typed overloads to `GUIFrameMgr` instead. That would touch the manager and every caller at once, while the cast keeps this change mechanical. I could also declare local consts in this class, but that duplicates ids the shared enums already own.

The whole point is that nothing changes at runtime, so each mapping has to be exact. 14 must map to the user system, 13 to local account, 499 to the common dialog, 83 to the activity frame, 56 to the reward frame, 103 to account registration and 1113 to email binding. The insufficient-mojo branch closes the dialog before calling `ShopFrame.Instance.DealInsufficientMojo()`. The confirm and cancel delegates each close it too. All three must use the same dialog id. `activityId = 1025` is an activity identifier, not a data system or frame id, so it stays a literal. So do the rule checks `value1 == 1` and `value2 == 1`. The comment above the `IsActive` check still says "frame 83", which remains accurate.

The rest of the project has more of these literals. For example, the login state still calls `GetDataSys( 16 )` for the task list. That probably belongs to a later step, and I won't chase it here. I do need to confirm that every enum member I use already exists with the intended value. If one is missing, it has to be added to the shared enum rather than invented locally. The file also has to see the namespaces that hold `DataSysID` and `GameFrameID`. `ActivityRewardItem` reaches them by their full names, so I should check this file's using directives.

A test should pin the numeric values of the enum members this file now relies on, so a reorder of the enums breaks loudly. Beyond that, I'd check behaviour by hand or with a play-mode test. An unregistered user pressing the button should see the registration frame. The unbind confirm and cancel paths should both close the dialog. A successful unbind should refresh the activity frame only when it is open. Claiming either reward should open the reward popup with the "text_955" title.